Several new game-driving tests for the gallery, deck editing and rules screens all need to start at the title screen. A fresh save opens on the first-run tutorial, though. These tests need one shared, user-like way from a new save past the tutorial to the title, so each test does not repeat a long click sequence.

The test harness class wrapping the running game already offers Click, WaitFor, Do/Send and ReadFile. It has nothing that gets a fresh save past the first-run flow. The gallery, deck-edit and rules tests each begin at the title, so I'm adding one helper they all call. I'm keeping the steps a real player takes: wait for フリップ・クレスト, then スキップ, ガチャへ, the single 10 回引く the skipped tutorial still points to, スキップ ▶▶, スキップ, 終わる and 閉じる. After that it is ← 戻る, then waiting for デッキ編集 so callers know the title is ready. I'm not patching the save file to skip ahead, because that would bypass the real path.

One edge case: the shard tip appears only when the pull gave shards. So I send "waitfor ▼ 5" and dismiss with ReadCatcher only if the reply does not start with "! ". The three new tests exercise this helper on each fresh start.